In KAchievementMgr, two local names are misspelled, and that makes the code harder to read and search. The mission parameter of NotifyMissionEvent is spelled "nowMisson" and not "nowMission". The black-cat unlock counter in the last-achievement branch is spelled "nowCatLeaderUnclockCount" and not "nowCatLeaderUnlockCount". Please correct both spellings everywhere they are used. This is a readability cleanup only. Achievement notification, progress saving, finish-count tracking and the CatWoman skin unlock must behave exactly as they do now, with no change to saved data or record keys.

NotifyMissionEvent takes a KMissionMgr.MissionData parameter named nowMisson. It records whether that mission was already finished, forwards the event with NotifyEvent, and saves progress. If the mission has just become finished, it builds an ItemIconMenuData hint. For A_FinishMission and A_HaveMoreCharacter missions it finds the mission's index in achievementData.missionDataList by reference equality. It then queues the top hint with the mission description and saves again. Further down, in the isLast branch, a local named nowCatLeaderUnclockCount reads CharUnlock_Count_CatWoman, increments it, writes it back, and calls UnlockSkin1(5) once the value is at least 3.

Nothing here is broken at runtime. The two misspelled identifiers are the whole problem. "Misson" and "Unclock" make searching for "Mission" or "Unlock" miss these spots, and they read like typos to anyone maintaining the achievement flow. Both names are local to this file: one is a method parameter and the other is a local variable. Renaming them cannot affect callers, as long as C# callers pass this parameter positionally. I'd still check quickly that nothing calls NotifyMissionEvent with a named argument, since that would break.

I'm going with a plain rename of every occurrence. I'm not restructuring the method, even though some things invite it. The linear search for the mission index, the duplicated SaveProgress calls, and the "tempFinishCount" name that actually holds an index are all tempting to clean up. Touching any of them would risk changing behaviour in a change meant to be purely cosmetic. I'm leaving the Chinese comment about unlocking the black cat alone. The record-type enum names, such as CharUnlock_Count_CatWoman, stay exactly as they are, because they may be tied to persisted data.

The edge case to watch is an incomplete rename. If one occurrence of nowMisson were left behind, the build would fail, so the compiler checks that part for me. The other risk is accidentally editing a string or a record key. The only string-like values nearby come from GetMissionDescription() and iconSpName, and neither contains these identifiers. So saved data and UI text are unaffected.

No new test is really needed for a rename, but existing behaviour should stay covered. Finishing a mission in an achievement should still queue exactly one ItemIconLabelWithText hint and save both mission and achievement progress. Calling NotifyMissionEvent on a mission that was already finished should queue no hint. A third call to the last-achievement path should push CharUnlock_Count_CatWoman to 3 and call UnlockSkin1(5), while the first two calls should not. A clean compile plus those checks confirms the rename is complete and nothing else changed.